Two gameplay bugs need fixing in Player. First, the identity roll gives the "simple" identity on one fewer roll than simple_P intends (9 values instead of 10 when simple_P is 10). Second, when a sale asks for the whole stack or more, the slot is removed but the payout and capacity change still use the requested count. That lets a player be paid for items they never had. Selling a whole stack should pay for exactly what the slot held.

The identity roll draws ran from 0 to 99. The first branch, ran < difficult_P, takes exactly difficult_P values. The simple branch tests ran > (100 - simple_P), so with simple_P at 10 only 91–99 qualify. That is nine values, one short of the intended percentage. Changing it to >= makes 90–99 the simple band, ten values, and Normal becomes 5–89. I'll update the comment so it states those bands.

In the sell path, when t_Count drops to zero or below, the code removes m_Items[t_No]. It then computes totalSealPrice from count, which is still the quantity the caller asked to sell. If someone requests more than the stack holds, they are paid, and the capacity is adjusted, for items that don't exist. Clamping count to the slot's real count fixes both effects at once. The read has to happen before RemoveAt, because after removal the index refers to a different item or is out of range. I'll reword the comment to match.

Tests should check three things: a roll of exactly 100 - simple_P yields simple, a roll of difficult_P yields Normal, and overselling a stack pays and frees capacity for only the held count. The capacity code further down probably uses count too, but that still needs a look.